When the Review Assistant data context runs against a non-SQL Server database such as MariaDB, having the recompile option turned on appends T-SQL syntax to its SELECT queries, and the database rejects them. The option should only affect SQL Server connections, so other providers work.

Today the command interceptor finds the ReviewAssistantContext among the interception context's DbContexts. If UseRecompileOption is set and the command text starts with SELECT, compared case-insensitively, it appends " OPTION (RECOMPILE)". That hint is T-SQL only. Related work lets the context run on MariaDB through its own DbConnection, and there every SELECT would get a clause the server cannot parse.

I could make the check depend on the context's connection type or on a provider setting. The command the interceptor already holds is simpler and exact: add a condition that it is a SqlCommand, so only SqlClient commands are rewritten. That needs a using for System.Data.SqlClient. The SQL Server path stays the same whenever the flag is on. A test should show that a SqlCommand SELECT still gets the hint, and that a SELECT on a non-SqlClient DbCommand is left unchanged with the flag on.